The two registry helpers that store and read recently used values per section, AddToList and GetValuesList, use local variable names that are misleading or cryptic. The root key is called hklm even though it holds Registry.CurrentUser, and the others are called swKey, utKey and phKey. Anyone reading this code can easily assume it writes to the machine-wide hive, or lose track of which key is which. I want the locals to say what they hold so the code reads correctly. Behaviour, the registry path, the value names and the shifting logic must not change at all.

Both methods open the same chain of keys under the current user's hive: Software, then "SelsaVia Software Labs", then NetUtils, then the section named by the caller. CreateSubKey is used at every step, so a missing key is created and not reported. AddToList reads the stored count from the value named by itemsNumber, defaulting to 0. If the count is at or above maxItems, it shifts each itemN down to item(N-1) for N from 2 through the count, then writes the new value into the last slot and leaves the count unchanged. Otherwise it increments the count and writes the new item at that index. GetValuesList reads the count the same way and collects item1 through itemN, using an empty string for any missing entry.

The problem is only the naming. The variable hklm suggests HKEY_LOCAL_MACHINE, but it holds Registry.CurrentUser. That is exactly the kind of mismatch that leads someone to "fix" the path or misjudge the permissions the code needs. swKey, utKey and phKey are abbreviations whose meaning you have to work out from the string passed to CreateSubKey. phKey is the worst, because it is the key that all the real reads and writes go through.

I will rename the locals in both methods to currentUserKey, softwareKey, netUtilsKey and sectionKey, and keep selsaviaKey since it already says what it is. I am deliberately not pulling the repeated key-opening chain into a shared helper, even though the duplication invites it. This task is about readability with zero behavioural risk, and a helper would also raise questions about disposing keys that I don't want to mix into a rename. The same goes for the existing comments, which stay as they are. That includes the Russian one about shifting and the note on the DWORD cast.

Edge cases don't really change, but I want to keep them intact. The count still defaults to 0 and missing items still read as empty strings. The shift path still runs only when valuesCount >= maxItems. If maxItems is lowered below a stored count, the shift keeps the old count rather than trimming to the new limit, and the rename leaves that as it is. Because these are all method-local variables, nothing outside the methods can depend on the names. Still, I should do a quick search for any similar hklm/phKey naming elsewhere in the project that might deserve the same treatment.

A test, if there is one, should pin down behaviour rather than names. It should use a throwaway section name, add fewer than maxItems values and check that GetValuesList returns them in insertion order. It should then add more than maxItems and check that the list length stays at maxItems, the oldest entries drop off the front and the newest is last. Finally it should delete the test section afterwards so it doesn't leave state under the user's hive.